A test comment in the ZenveRen.Tests suite calls the requireWarmNordAccent argument a "hit-effect flag". That name doesn't match what the argument does, so anyone reading the assertion could misread what is being tested. The comment should name the flag for what it really is.

In the test, the second call to DraumyxSwordVisual.RecolorVeydrisMaskedAccents passes requireWarmNordAccent: true and accentStartFraction: 0f on the warmOnly item. The comment above that call says "the hit-effect flag asks for a warm Nord texel". The argument's name says it requires a warm Nord accent, and nothing in this test is about hit effects. The wording is probably left over from an earlier purpose or name and now misleads readers. The fix is to call it the warm Nord flag so it matches the parameter name.

This is a comment-only fix. I'm leaving the assertions alone: both calls still return 1, and both expected pixel arrays stay the same. The second half of the comment, about a mask start of 0 taking in column 1, still matches the expected output, where the second texel becomes GoldPurple. So I keep that part as it is. No other code needs to change, and behaviour stays the same.